The main mission's world-map event for a leg depends on how many steps are done, not on which leg is sailed. After a lost boss fight sends the ship back to its start, sailing the first leg again brings the boss battle instead of that leg's exploration. Each leg should always bring its own step's event, whatever progress has been made.

Today the rules test says only that a jump towards the destination counts as a step and that it "brings the next step's event". So GetWorldMapEventTypeForEdge probably picks the event from StepsDone rather than from the edge itself. With one step done, oasis to scavengers correctly gives wme_mm_001_battle. The trouble is that butchers to oasis would also give the battle. After the lost boss fight the ship is back at node_butchers, and re-sailing the first leg then meets the boss instead of the exploration. I want to look up which step an edge belongs to, from the mission's route, and return that step's event type. Ignoring StepsDone for that lookup is the point of the fix.

In the rules test, after CompleteJumpStepMission sets StepsDone to 1, I also assert that butchers to oasis still returns wme_mm_001_explore. The comment changes to say each leg brings its own event. The jobs test covers the whole flow: lose the fight, land back at the hangar, re-sail to the oasis and get the exploration reward.